The FPLancAdic form still imports the old ELDETEC namespaces: ELDETEC, ELDETEC.Radar and its Biz, Objetos, Windows and Folha.Configurations sub-namespaces, plus ELDETEC.Remoting and ELDETEC.Windows.Forms. The shared Radar libraries now live under WK. This file has to compile against those libraries, the same way the other Folha modules do.

This file's using block imports eight ELDETEC namespaces: ELDETEC, ELDETEC.Radar, .Radar.Biz, .Radar.Objetos, .Remoting, .Windows.Forms, .Radar.Windows and .Radar.Folha.Configurations. The shared code now lives under WK. For example, RadarWinApp and DepartamentoTreeView are declared in WK.Radar.Windows. That means these imports probably no longer resolve, and neither do the types the form uses through them. The fix is a straight prefix swap from ELDETEC to WK, keeping the same sub-namespaces and order. FPGrdFin and FPTributo are getting the same treatment. I'm not adding aliases or a compatibility layer, because every consumer is being moved over at once.

I still need to check the rest of this file for fully qualified ELDETEC references in the body. FPTributo had ELDETEC.DesignModeHelper.Nao and ELDETEC.Radar.RadarInstance inline. I also need to confirm that WK.Radar.Folha.Configurations exists under the new root. The test that matters is that the FPLancAdic project builds, and that its form opens with the Radar types resolving.